Portals that a level lays out have no effect on the board today. A destination cell still takes its pieces from its ordinary neighbour above, so levels that depend on portals drop the wrong pieces. A portal destination should be filled from the cell its portal leads to.

The board builds its cells, the spawner row and connectivity from the level, then places fixtures and pieces. LevelDescription has no field for portals, so the board has nothing to wire up. PortalVisualization already describes a portal: whether it is a destination, its direction and the cells it leads to. I can make a placement type derive from it and add X and Y, and mark PortalVisualization serializable so the level asset keeps the data. The board then connects each portal's cell through ConnectModelCell before UpdateConnectivity runs. Doing this in the connectivity pass means the existing drop logic handles it, with no special case in the cascade. Portals must be optional, because older levels have none.

The test uses LEVEL_2_1. It paints the board so that one row has a match, then clears it and steps time twice. It should pin down the travel itself. The piece at (2, 7) must end up at (5, 0), and the piece that sat above it, at (2, 6), must drop into (2, 7). I still need to check that LEVEL_2_1 actually lays out portals at those cells.